The shared framework and data-access libraries now go by the WELNONO names: WELNONOFRW, DAL_WELNONO with class clsWELNONO, and WELNONOGEN. clsUIFunctions still imports and constructs from the old THEMEPROCBSFRW and DAL_THEMEPROCBS names, so it no longer lines up with the renamed libraries. It needs to point at the WELNONO names so it builds against them like the rest of the solution.

At the top, clsUIFunctions imports TTXMLMessage, TTDeveloper, FRW and TranxDataAccessLayer from THEMEPROCBSFRW.FRW. It builds its data-access helper as DAL_THEMEPROCBS.clsTHEMEPROCBS and its config object as THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config. The same rename is being applied across the other consumers, such as clsDepPayment, OM_Image, OM_ImageDetl, TTBusnOptions and IntParam. Those already use WELNONOFRW.FRW, DAL_WELNONO.clsWELNONO and WELNONOGEN, so this class has to follow. The TTDataAccess import is a separate library and stays as it is.

I'm only changing the namespace and type references. The field ObjTHEMEPROCBS and the comments keep their old names, just as the other files keep theirs, so none of the member code needs touching. I still need to check that WELNONOFRW.FRW.TranxDataAccessLayer really exists under the new root, since none of the other files import it. I also want to search the rest of this class for any leftover fully qualified THEMEPROCBS references. The test that matters is a clean build, plus a smoke check that the config and DAL objects still construct at runtime.